When the program runs under Mono, the grid that builds its columns from a column definition list fails, because a hidden 1-pixel-wide column (VIEWIDX) is smaller than the width Mono allows. Under .NET it works. The grid needs to build on both runtimes without errors.

The loop that builds each DataGridViewTextBoxColumn sets col.Width straight from Utility.AdjustDPI(this.Handle, c.Width). It leaves MinimumWidth at its default of 5. .NET tolerates a width under that minimum by lowering the minimum. Mono refuses the assignment instead. The hidden VIEWIDX column is defined as 1 wide, so on Mono building the grid fails at that column. I can't rule out that a DPI-scaled width of 0 could also show up for other narrow columns.

I set MinimumWidth to 2 before assigning Width, because the order matters on Mono. I also clamp the width with Math.Max(2, …), because it seems Mono will not go below 2 even with an explicit minimum. The result is that VIEWIDX ends up 2 wide on every runtime. That is harmless since the column is not visible. Wider columns keep their scaled widths. The alternative is to special-case VIEWIDX by name, but that is more brittle than this general floor. A test should build the grid with a 1-wide hidden column and check that no exception is thrown and that the column width is 2.